When an item stack that has already perished is saved and loaded, it perishes again later. The perish event fires a second time on a stack that is already rotten. A loaded perished stack should stay perished and never perish again. Unperished stacks should still keep their remaining time.

In the load handler, I restore _inGamePerishMinute from the saved offset plus the current total game minutes, and I restore _perished from the register. Only when the stack is not perished do I call ClearPublisherTimers(this) and create the restored timer. The addon probably already set a perish timer when it was created, before load. So for a stack loaded as perished, that creation timer is never cleared. It later fires PerishedHandler, and the stack perishes a second time.

The fix is to clear the publisher's timers unconditionally, before the _perished check. After that, I only create the restored timer when the stack is not perished. This keeps one code path and leaves no stray timer in either case. I'd rather do this than guard PerishedHandler against a second call, because the stale timer shouldn't exist in the first place. Tests should cover two cases. First, a loaded unperished stack fires OnStackPerish exactly when its remaining time elapses. Second, a stack saved after perishing never raises OnStackPerish again after load, even once plenty of time has passed.